When a match ends, the battle screen shows nothing. The room server sends each player the match results, but the HUD ignores that message, so the player cannot see where they placed. They also cannot see other players' names, accounts or lengths, or the reward they earned. The battle HUD should react to the end of the room by showing a result panel that lists every player's result. It should highlight the player's own row and let them follow the other players from there.

BattleUI is the HUD that StageManager builds under UIRoot for each battle. In Awake it wires the dive button, the air and water bars, the life display on survival maps and the joystick. It then logs in to the room. OnEnable subscribes only to MsgTypeCmd.Scene, and OnDisable removes that subscription. Nothing listens for MsgTypeCmd.EndRoom, so the MsgEndRoom the server sends at the room's end time arrives and is dropped. That is the whole cause: the data reaches the client and no part of the battle screen handles it.

I'll follow the pattern the HUD already uses for its pieces. I find the BattleResultUI child under the BattleUI prefab in Awake and add a component for it, as the joystick is done. BattleUI keeps a reference to it. The EndRoom listener sits next to the Scene listener in OnEnable and OnDisable. That way a disabled or torn-down battle stops hearing the end message, just as it stops hearing scenes. OnEndRoom just casts the message and passes it to the panel's Show. The rows, the coloring of one's own row, the follow button and the reward text all belong to the panel, not to BattleUI. The class summary needs a clause about the result panel.

Other parts move with this. StageManager now destroys the login panel on entering a battle rather than hiding it, so the lobby comes back fresh after a match. A new test drives a full end of match against a peer, which is why RoomPeer must become internal. The test should pin down several things. The panel becomes active. One's own rank, name, account, length and reward are shown. One's own row comes first in green with no follow button. The other player's row shows the right values, and its follow button changes to the followed state. The peer receives the same ordered results.